The tests for BatchAssignPdaForm drive the dialog through a helper that opens it modally and relies on a two-second timer to force it shut with Abort when the steps leave it open. This makes the tests slower than needed and harder to trust. A failed assertion only surfaces after the dialog has been forced closed. The assign test also never checks that the form really stays open after the "请输入机器编号" prompt. I want these tests to check the form's DialogResult directly at each step, with no timer, and the helper that needs one should go.

Today both the assign test and the cancel test go through Dialog(form, steps). It hooks form.Shown, runs the steps inside a try/catch that stores any exception, then starts a timer with a 2000 ms interval whose Tick sets DialogResult to Abort. After ShowDialog returns, it disposes the timer, rethrows the stored failure and returns the dialog's result. The assign test uses it to check for OK at the end. That is a roundabout check. When a step fails partway, the test has to wait for the timer before the exception is rethrown. The test never looks at the dialog's result in the middle, only at how the modal loop ended.

For the assign test I plan to use the existing Open(false) helper instead of Create(false) and run the steps directly on the form. After the first click on btnAssign I can assert that form.DialogResult is still None. That pins down the behaviour the test is named for: a missing scanner number prompts the user and keeps the dialog open, with focus moved to row 0 and the MachineID column. After the second click I assert OK, then check ReturnTable and Type as before. This is more direct than keeping a modal loop and a timer, and exceptions surface right away. I still need to confirm that Open does what this test needs, probably showing the form without a modal loop, and that DialogResult is set on click even when the form is not modal.

The cancel test is different. Its point is that the modal loop ends with Cancel, so it keeps ShowDialog and clicks btnCancel from an inline Shown handler. That click should close the dialog, so there is no need for an abort timer. If it ever failed to close, the test would hang rather than return Abort. I accept that risk because the cancel path is simple. With both callers gone, I remove Dialog entirely, along with the comment about ending with Abort.

The tests should pin down the OK result only after both rows have scanners, None after the first, rejected attempt, the prompt appearing exactly once, and the returned MachineID and MachineName order. Together these are what any host sees, including the small example program that reads ReturnTable only after ShowDialog returns OK.